When the shop window opens, for example from an achievement row's "move to shop" button, its top bar does not appear and nothing is told that the shop has finished opening. The shop should open with its top menu bar shown, the bar should close along with it, and listeners waiting on the shop's open-complete event should actually be notified.

Right now ShopGUI.OpenWindow only calls the base open and pushes the close-button popup onto InputController, and CloseWindow only removes that popup action before closing. Nothing opens the ShopTopMenu window, so the shop shows without its top bar. EventGenerator declares OnShopOpenComplete, but nothing ever raises it. I'll have OpenWindow open WindowType.ShopTopMenu through GUIManager after the popup push, then fire the event through a small EventGenerator method that checks for null. In CloseWindow I'll close the top menu before the base close, with the same null guard on GUIManager.instance that already protects InputController during teardown. Putting this in the window itself, rather than in each caller that navigates to the shop, means every way into the shop gets the top bar and the event.

LaboratoryGUI has the same gap, so it gets the matching pairing with its top-menu window type, whose spelling is unclear but is kept as it is. EventGenerator also gets an open-complete method that raises OnLaboratoryOpenComplete. The open path stays unguarded because base.OpenWindow has already succeeded by then. A test should go through an achievement row whose place is the shop coin tab. It should check that Shop and ShopTopMenu are both open and that the tab is Coin.